In room 3_3, once the mirror has been broken, Demian acting on the mirror still gets the line meant for the intact mirror. He should see the broken-mirror line instead, so the room's text matches what has happened in the story.

On the "ACTION" tag, the mirror object plays the Vanity sound for Demian and then reads the string data "TileEvent_BrokenMirror". It takes the not-broken branch whenever that value is not "Y". That name is the tag of the event that breaks the mirror, not the key the break records its state under. So the check probably never sees "Y", and the intact-mirror branch always runs. I plan to read "BrokenMirrorState" instead and fix the comment to match. I also need to confirm that the break handler really writes that key as "Y". If it does not, I have to make it do so. Priscilla's path does not read the flag and stays as it is.

A test should play as Demian in 3_3. Acting on the mirror should give text_3_3_1. After the "TileEvent_BrokenMirror" trigger, the broken mirror object should be shown. Acting on the mirror again should then give text_3_3_2.